When a diagnostic unit is imported, its cloned job sequences are converted with an "as" cast before being assigned to the init, deinit and sign-of-life slots and the job list. If that conversion fails, the unit silently gets null entries. The cloned sequence should already have the right type, so any mismatch surfaces at compile time.

Right now, each cloned sequence in tmpJobSequence is assigned to whichever of diagnosticUnit.InitSequence, DeinitSequence and SignOfLifeSequence its old sequence filled, and added to tmpJobList, through "as IDiagnosticJobSequence". Because "as" yields null instead of throwing, a clone of an unexpected type would leave the new unit with null references and null items in the list, with nothing to flag it. The three checks are separate ifs on purpose: the same old sequence can fill several roles, and each role must point at the clone.

I want tmpJobSequence to be typed as IDiagnosticJobSequence where it is created, probably by having the cloning call return that interface, so all four casts can go. Swapping "as" for a hard cast would only move the failure to run time. The code that produces tmpJobSequence still needs a look, and so does any other caller of the clone. A test should import a unit whose one sequence fills several roles and check that every matching slot and the list hold the same non-null clone, not the old object.